In the database integration designer, selecting a key field in the field selector sometimes leaves the UI thinking no key is defined. Controls that depend on IsKeyDefined stay disabled until something else refreshes them. Selecting a key should be reflected right away, just as unselecting one already is.

The constructor wires two handlers on fieldSelector. UnselectedKeys already defers its OnPropertyChanged("IsKeyDefined") through SilverDispatcher.BeginInvoke. SelectedKeys raises it synchronously. The selector fires these events from the Checked handler, and at that moment the key's binding has probably not yet pushed the new value into the source. So whatever reads IsKeyDefined when notified still sees the old state. Deferring with BeginInvoke lets the binding update finish first, and then the getter returns the right value.

I could try to force the binding to update first, or change the selector to raise the event later. But the unselect path has already settled on dispatching, so the simplest consistent fix is to do the same for select. A short comment will record why both handlers defer. A test should check a key checkbox and assert that IsKeyDefined is true, and that dependent commands are enabled, after the dispatcher runs. It should also cover unchecking the last key.